Many source files across the MineSched solution carry stale `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE and analyzer warnings, and creates false-looking dependencies between projects. Clear out the unused imports everywhere without changing what compiles or how anything behaves.

In this ScheduleEngineConverter file, the header still imports `MineSched.Model.Constraints.ScheduleConstraints`, `MineSched.PublishResults.Views.Filters`, `MineSched.Model.Development.MaterialRequirements`, `MineSched.PublishResults.WorkDefinition` and `MineSched.Results.Spatial`. As far as I can tell, nothing in the body uses them. I drop just those five. I keep the `MaterialType` alias for `MaterialClass`, `MineSched.Expression`, `MineSched.Maths` and the `using static MineSched.Model.FilterHelper`, because I'm not confident the body does without them. I tidy imports by hand, file by file, instead of running a blanket tool pass. A tool might reorder things or touch the aliases and static imports. A narrow per-file edit keeps the review readable.

The same cleanup reaches many other files in the Logic, UI, Model and Graphics projects. There is one real risk. An import that looks unused may still supply an extension method or a type that is only resolved in some build configurations. So I need a full solution build to show nothing breaks. No behavioural test is needed; a clean compile with no new warnings is the check.